The averaged result from the valid pixels is truncated to a whole number, so fractional precision is lost. A near-boundary result can then pass or fail the minimum/maximum passing range wrongly. The result should keep its fractional value so the pass/fail check uses the true average.

In two places the average is computed as (int)totalValue / validCount. The cast truncates totalValue before the division, and dividing by validCount then gives a whole-number result. That truncated value goes into results.Result and is compared against inputs.MinimumPassingResult and inputs.MaximumPassingResult. An average just above the minimum, or a fractional total, can therefore land on the wrong side of a limit.

I'll drop the cast in both places so the division keeps its precision, and I won't add rounding. The existing validCount > 0 check already prevents division by zero. I still need to confirm that totalValue is a floating-point type, because an integer total would still divide as integers. results.Result, and probably the passing limits, also need a non-integer type, and that probably means changes in other files. Tests should check that an average of 1.5 stays 1.5, and that a fractional result exactly at either limit passes while one just outside fails.